When login fails partway, for example because a setting key is missing or a setting value cannot be parsed, the login still hands back whatever credentials it had built by then and keeps the user ID it had set. Callers then cannot tell a failed login from a good one. A failed login should return no credentials and no valid user ID.

Right now the login method sets userID from res.UserID. It then looks up settings through Utility.LookupFromNamedSettingsLower and parses values such as options.autorecordcalls with bool.Parse. A missing key or a bad value throws. The catch block logs the exception through LogHelper.ErrorLogger, flushes, and writes the exception to the console. It never undoes the partial state, so cres may already hold credentials and userID keeps the value set before the failure. The comment even records this: it says the catch returns the credentials built so far, which may be none.

The simplest fix is to reset that state inside the catch. I clear cres and set userID to -1 so a caller gets the same empty result for every failure. I keep the logging as it is. I use -1 on the assumption that it is the invalid-ID sentinel, though I still need to check what callers compare against and what userID starts at. I also update the comment so it matches the new behaviour. A test should feed NamedSettings with a key missing or an unparsable boolean and assert that the result is empty and userID is -1.